In MysteryCellFeature, the local holding the default fruit template is named SpiralFeature_DefaultFruit, which refers to a different feature. The name misleads anyone reading the file. It should get a neutral, accurate name, with behaviour left exactly as it is.

In MysteryCellFeature's setup, I build a Fruit from FruitType.getId() with zeros elsewhere and store it in a local called SpiralFeature_DefaultFruit. I then assign that local to config.fruitTemplate. The name looks copied from SpiralFeature, and it suggests the two features share a template when they don't. The same kind of naming leftover shows up in SpiralFeature, Collect1Feature, Collect2Feature (which even reuses Collect1Feature_DefaultFruit) and BeeHoneyFeature. I'll rename it to defaultFruit everywhere so the pattern reads the same in each feature.

I'm not changing the type, the constructor arguments or the assignment. This is a local, so nothing outside the method can reference it, and both uses sit right next to each other. No tests need to change. A build check is enough, though a test that confirms fruitTemplate carries the feature's fruit type would be worth having.